A sound marked for relative volume apply gets quieter every time its object is re-enabled, because the SFX level compounds on each enable. It should always end up at its original volume times the SFX setting, however many times it is toggled.

Today, OnEnable in RH_CP_VolumeOptionApply, when relativeVolumeApply is set, does source.volume = source.volume * Volume.SFX. The input is whatever the previous enable left behind. For example, 0.8 with SFX 0.5 becomes 0.4 and then 0.2 on the next enable. Pooled or toggled effects therefore fade toward silence. The absolute branch doesn't have this problem, because it replaces the volume outright.

I'll keep a private baseVolume field, initialised to -1 as a "not captured yet" sentinel. On the first relative enable I record source.volume into it, and I always compute from it. A negative sentinel works because an AudioSource volume shouldn't go below zero. Any volume change someone makes to the source after that first enable is ignored by this component, which seems acceptable. The new test toggles an object starting at 0.8 three times and expects 0.24 each time, so it probably relies on an SFX of 0.3.